The address book application's Home page lists only the logged-in user's own books. Routing and export, however, reach every book in the system. The Home page should instead list the global set of books that those parts use, so that what users see matches what the system actually acts on.

Today the sitemap registers "Home" with AddChildType, so Page_Addressbook_Home is built with its parameterless constructor. That gives the default, per-user view. The page class is getting a constructor that takes a bool and sets UseGlobalAddressBook. The sitemap already has AddChildTypeWithInitParam, which About uses to pass its app instance, so I use that to pass true for Home. That is better than changing the page's default behaviour, because any other place that builds the page without a parameter keeps the per-user view. Visibility stays Visible.

The constructor parameter is a bool and I pass an object array holding true. I still need to check that AddChildTypeWithInitParam resolves the constructor by argument type, so that the boxed bool picks the new overload rather than failing. About passes an OzAppAddressBook[], so that method's exact matching rules deserve a look. The page still rebuilds when the session's user changes; I should confirm that a global listing is stable across that switch. A test should open Home and check that books not owned by the current user appear, and that the same list shows after a user switch.